The shared static state class mixes long-lived menu and settings values with the state of a single race: the car's speed and vector, crash and drift flags, touch button states, race start and win flags, the current level and similar. Because everything sits in one flat list, it is hard to see which values belong to a race in progress and must be right whenever a race starts or the game is started afresh. I want the per-race driving state grouped together in its own place. Every existing `staticVars.X` reference, such as `staticVars.touchIzq` and `staticVars.currentLevel`, must keep working with the same name and starting value.

Today `staticVars` is one static class that holds everything. Its doc comment says values carry over between scene loads until `iniciaVars` or `inicializaPista` overwrite them. Driving state is spread through that class among menu fields, ranking arrays and share strings. That includes `velocidadAuto`, `velVector`, `velChoqueBorde`, `sinGiro`, `enDerrape`, `enChoque`, `tipoChoque`, `carReal`, the four touch states, `porcentajeActual`, `maxVel`, `deltaTime`, `carControlClase`, `winFlag`, `largoPistas`, `enInicio`, `inicioCarrera` and `persecucionFlag`. The same goes for `pcVersion`, `currentLevel` and `autoFrenoEnSeco`. New code leans on this state directly. The HUD touch buttons write 1 and 3 into `touchIzq`, `touchDer`, `touchFrenoIzq` and `touchFrenoDer` for `CarControl`. A test driver resets `currentLevel` and reads `carControlClase` when it starts a race, so this group needs to be easy to find and review as one unit.

I'll make the class `static partial` and move those fields into a second part of it. A separate class would read more cleanly, but every caller would then have to change from `staticVars.touchIzq` to some new qualifier across `CarControl`, the HUD and the scenes. A partial class keeps all names and call sites exactly as they are. The only cost is that every declaration of the class must carry `partial`.

The starting values have to move with their fields. Those are `pcVersion = false`, `currentLevel = 1`, `autoFrenoEnSeco = false`, `inicioCarrera = false`, `persecucionFlag = -1` and `deltaTime = 0.0f`. The C# language does not define the order in which field initializers in different partial files run. None of these depends on another, so that is harmless, but I won't add initializers that reference fields in the other part. `carControl` stays in this file while `carControlClase` moves. Their purposes look close and it is unclear whether both are needed, so I'll leave both in place and not merge them here. `velRealMax`, `velMax`, `lado` and `enChoqueAuto` are related fields that stay where they are for now.

The new part needs each field with the same modifiers and type. A test should start a race through the menu and check a few things. `carControlClase` should be set, `currentLevel` should begin at 1, and `persecucionFlag` should be -1 before any chase. The touch handlers should still flip `touchIzq` and the other touch states between 1 and 3, and the log should stay free of exceptions.